The document dialog no longer builds. When it fills the document tree, both places that create a file entry call the main window's tree-item factory with a named argument, `isContent`, that the factory does not have. The parameter is named `isFileNode`, so compilation fails and the add-in cannot ship. I want the dialog to compile again and still create document entries as file nodes, as it means to now. The form part also needs to keep a typed reference to the mail panel it is working in.

`AddDocument` builds tree items in two branches by calling `MainObjectHub.Main.CreateTreeViewItem` with a header, icon, description, url, data source, edit date, then `isContent: true`, then three positional values. The factory's signature is (header, iconFile, name, tag, dataSourceFile, theDate, isFileNode, txtBeforeImg, folderFullPathAndName, externalDocumentId). There is no `isContent`, so the compiler rejects both calls.

The smallest fix is to rename the named argument to `isFileNode: true` in both calls. The named argument sits in the seventh position, the same position as `isFileNode`. Because of that, the three positional arguments after it still bind to txtBeforeImg, folderFullPathAndName and externalDocumentId, so binding is unchanged. I could drop the name and pass `true` by position, but keeping the name documents what the flag means at the call site, and I won't rename the factory's parameter just to fit callers. On the factory side, `dataSourceFile` gets a default of "" in the same pass. That doesn't touch these callers, because they pass it explicitly.

Separately, I'm adding a private `FormRegion _currentMailPanel` field to the dialog, matching the one going into the neighbouring form part. The constructor receives `object currentPanel`. Whether and where it gets cast into the field still needs a look in the constructor body. The first check is that the project compiles. A test should then confirm that entries added under a header come out as file nodes with the expected description, url and external document id. It should also check that their `TabIndex` and `ContactEntryNo` still match the source entry.